When an Afat is sent to more than one person, opening, approving or referring it breaks. Each recipient has their own send record, and the controller looks the record up by Afat ID alone. It either fails because several rows match, or it marks read, sent or approved status on the wrong recipient's row. Approval can also stamp the signature on someone else's referral. Referrals chosen from the send tree can also resolve to the wrong recipient user. Each action should affect only the current user's own records, and a referral should reach the person picked in the tree.

Right now every lookup of Tbl_AfatSend in this controller filters only on AfatID, then calls SingleOrDefault and checks Count() > 0. That works only while an Afat has a single send row. Once it goes to several users, SingleOrDefault throws. TaeedAfat has the same problem with Tbl_AfatReferal: it takes FirstOrDefault by AfatID, so the row it signs is whichever one comes first, not the caller's. The referral loop also turns each selected node into a user with GetuserIdFromJobID(Convert.ToInt32(model[i].id)). That assumes the tree node id is a plain job id. The same tree is used for sending, so that is probably not reliable.

I will narrow each send query to userId_reciver equal to the current user, and the referral query in TaeedAfat to ReferUserID equal to the current user. That way each person only touches their own row. For recipients I will resolve the node through SendTreeUsers.UserOfNode against _iletter.JobsChartWithUserInfo(), the same way the TBazooee and MenholDayView controllers are being switched. Keeping all three controllers on one resolution path is better than patching the job-id conversion here alone. The same change lands in those controllers, so this one should match them.

On edge cases: a user who reached the Afat only through a referral has no send row, and the Count() check already skips the update for them. SingleOrDefault will still throw if the same user somehow has two send rows for one Afat. I am leaving that as it is. JobsChartWithUserInfo is called on every loop pass. Hoisting it is worth considering, but I will mirror the sibling controllers. A test should cover one Afat sent to two users: each user reads and approves it with no exception, only their own statusTaeed and read flags change, the signature lands on their own referral row, and a referral to a tree node creates a record for that node's user.